In a network battle, the result screen takes "my score" from the home team and "the other score" from the away team every time. When the player is the away side, their score and the opponent's are swapped. The result screen should show each side's real score, whichever ground the player is on.

Right now the result scene manager reads myScore from m_Team[eTM_HOME] and otherScore from m_Team[eTM_AWAY] without looking at GlobalData.g_bMyHomeGround. The lines after that already use g_bMyHomeGround to map myScore and otherScore back to home and away. So for an away player the two scores get swapped. The team that actually scored wins ends up on the wrong side, and whatever later uses myScore against otherScore is probably wrong too. I still need to check what that later code does.

I can choose the team index from g_bMyHomeGround: home gives eTM_HOME for me and eTM_AWAY for the other side, and away gives the reverse. The later home/away mapping then gets correct inputs and can stay as it is. Reading home and away directly and skipping the my/other step would also work, but myScore and otherScore are probably used for the result and need to be right anyway. A test should cover an away-ground battle with unequal scores and check that the correct side's score shows as mine.